When the compose window's embedded browser meets an authentication challenge, it silently answers with the configured server's username and password, whatever host asked. A post that loads pictures from another site hands that site the user's server credentials. Only the configured server should receive them.

Right now browser_WBAuthenticate sets e.handled and fills e.username and e.password from this.compose.Server.Configuration for every challenge. It never looks at e.url, so any host the editor's browser touches during navigation gets the server's credentials without a prompt. I want to answer only when the challenge comes from the server's own host. I'll parse e.url with Uri.TryCreate as an absolute URI and compare its Host with Configuration.Address, ignoring case. If parsing fails or the hosts differ, I return without setting handled, so the browser falls back to its default handling.

Comparing parsed hosts is better than a string prefix check on the URL, which a host like the address followed by another domain would pass. The port isn't compared. The test reaches the server at 127.0.0.1 on a fixture port, so Address is probably just a host, but I should check how it is populated. The test should pin down both sides: a foreign picture URL leaves handled false and password null, and the server's URL gets alice:wonderland.